The transition-parsing and formatting code in the chromatogram control is hard to follow. Its parameters and locals have generic numbered names (val1/val2, coll1/coll2, rangeColl1/rangeColl2, success1/success2). One saved value in the transition validation handler is even called prevTransition, though it holds the m/z-of-interest filter. Readers have to trace every call to learn which side is the precursor and which is the product. I want names that say what each value is, so the precursor/product mapping is plain at a glance. Behaviour, displayed strings and error handling must stay exactly as they are.

The transition logic runs in two directions. GetTransitionParameterStr takes two range collections, finds a center value for each with GetCenterValFromRangeColl, and, if both succeed, hands them to CreateTransitionStr to build "precursor->product". FillParamsFromTransStr does the reverse. It splits the text on "->" or "-", parses both halves with the current UI culture, and fills two fresh RangeCollections. It then assigns them to MzOfInterestFilter and IncludeMassRanges. m_ComboTransition_Validating saves both current collections, tries the parse, and restores them on a SystemException.

None of this is broken. The trouble is that the meaning sits only in comments and call order. CreateTransitionStr's own comment says the first value uses the m/z-of-interest precision and the second the include-mass-range precision, yet the parameters are val1 and val2. In FillParamsFromTransStr, coll1 becomes MzOfInterestFilter and coll2 becomes IncludeMassRanges, which you only learn at the assignment lines. The validating handler is the worst case. prevTransition holds MzOfInterestFilter and prevRange holds IncludeMassRanges, so the first name suggests a whole transition when it is really one side.

I am treating this as a rename and nothing more. Each name should say what the variable holds. Where the code formats or reads a transition string, I use the precursor/product terms from the doc comments: precursorMz, productMz, precursorRangeColl, productRangeColl, and precursorFound/productFound for the out flags. Where the code deals with the parameter-set properties, I name the collections after those properties: mzOfInterestColl, includeMassRangeColl, prevMzOfInterest, prevIncludeMassRange. That keeps each name next to the property it is read from or assigned to. I considered using precursor/product throughout. But in FillParamsFromTransStr and the validating handler the code is about which property gets restored, so property-based names fit better there. The two schemes agree because the caller passes MzOfInterestFilter first and IncludeMassRanges second.

I am deliberately not touching logic. That covers the order of the split separators, the culture used for parsing, the "+3 digits" extended precision, and the fallback to m_AllStr when either collection is empty or has no center. The redundant inner check of str against m_AllStr in the All branch also stays. Folding in any cleanup would make the rename harder to check by eye. Argument order at every call site stays the same, so no value can end up on the wrong side.

All the renamed items are private methods, their parameters, or locals. So no other file should need changes, though it is worth a quick search to confirm nothing reaches these names by reflection or similar. Every use inside each method has to be renamed together. In particular, the catch block in m_ComboTransition_Validating must restore from the renamed saved values, and both InitializeUnitsAndPrecision calls in both branches of FillParamsFromTransStr must use the new collection names.

Since behaviour should not change, a test should lock down the current behaviour. Formatting collections centered at 500.2 and 200.1 with one decimal digit should give "500.2->200.1". The extended form should add three digits to each side. An empty collection on either side should give the All string. Parsing a valid transition should put the first number in MzOfInterestFilter and the second in IncludeMassRanges. Unparsable text should leave both original collections and the previous combo text in place. Run before and after the rename, these checks would catch any swapped argument.